CustomerProvider's SaveVehicles names its vehicle section data type through a short partial path. As more code lands under a Components namespace tree, that short name can bind to the wrong thing or become ambiguous and break the build. SaveVehicles should keep taking the same vehicle-property section data.

SaveVehicles currently types its list parameter as VehiclePropertySection.VehiclePropertySectionData. That relies on the compiler resolving the bare VehiclePropertySection prefix from the using directives and the enclosing namespace. New types are appearing under Zenlaria.App.Components, such as providers and card components. With them, that prefix is probably no longer a unique match. The fix I want is to qualify the name from Components.ApplicationSection. Then the lookup is pinned to the ApplicationSection section type and cannot drift to another Components member. I could add a using alias instead, but a longer qualifier on this one parameter is the smaller, more local change.

I still need to confirm that Components resolves from CustomerProvider's own namespace to the intended tree. If it picks up a different Components namespace, the fix just moves the ambiguity. The parameter's type identity should not change, so callers need no edits. The body of SaveVehicles stays as it is: it posts with the x-api-key header, and Flurl throws on a non-success status.

The main check is that the project compiles. A test should still confirm that SaveVehicles posts the sections and returns the stored vehicles.